The generated web-service proxy in the CancelSPDataList.localhost namespace no longer builds. Its completion callbacks, such as OnDataFormLoadOperationCompleted and OnEmailSendToAppUserOperationCompleted, test and raise each "...Completed" event by its public event name. Those events declare their own add and remove accessors, so the compiler rejects every such use. The proxy has to build again, and asynchronous calls must still reach subscribers with Results, Error, Cancelled and UserState unchanged. It must also keep dropping the reply quietly when nobody is subscribed, so callers of the Async methods see no change in behaviour.

Each OnXxxOperationCompleted method here first checks whether the matching event, for example DataFormGetDropDownValueListCompleted, is non-null. It then casts its argument to InvokeCompletedEventArgs and invokes the event with a freshly built XxxCompletedEventArgs. That only works for a field-like event, where the event name also stands for the compiler-generated delegate field. The events this class raises are written with explicit add and remove accessors, and those accessors combine into and remove from a separate delegate field. In C#, an event with explicit accessors may only appear on the left of += or -=. Comparing it to null or calling it is a compile error, so all thirteen callbacks in this file fail for the same reason.

The cause is that the raise sites and the accessors disagree about where the handler list lives. The accessors write to a backing field, and the raise sites read through the event name. The fix that fits the accessor pattern is to read the backing delegate field directly. I am giving those fields readable names derived from the event: a lower-camel-case event name plus "Handler", such as dataFormLoadCompletedHandler and emailGetDbMailConfigInfoCompletedHandler. This matches the codeTableEntryGetDataCompletedHandler style the accessors for the CodeTableEntry events are moving to. The short opaque names they used before, like dz and ea, gave no hint which event each field belonged to.

The code itself suggests another route: turn these back into field-like events and drop the custom accessors. Then the existing raise sites would compile untouched. But the explicit accessors are already in place, with notes about null-on-last-removal and duplicate subscriptions. Rewriting them is a larger change than pointing thirteen raise sites at the right storage. Going through the field keeps the public event surface identical, so subscribers do not notice. I also see another partial of this proxy using a different field name, SmartQueryLoadGetDeferredResultCompletedEvent. That inconsistency probably deserves a look later, but it does not block this file.

Behaviour has to stay exactly as the doc comments describe. When no handler is attached, the null check on the field skips the call and the reply, error or cancellation is dropped silently. When a handler is attached, Error and Cancelled pass through untouched, so a failed call still reaches the subscriber as a non-null Error and not as a thrown exception. The cast of arg is unchanged. The accessors already return the field to null when the last handler is removed, so the null test stays meaningful. A handler added twice still runs twice, because invoking the combined delegate runs every entry.

Other work comes with this. Each field I reference, from dataFormGetDropDownValueListCompletedHandler through getGeneralPurposeEmailStatusCompletedHandler, must be declared with the matching XxxCompletedEventHandler delegate type. The add and remove accessors for these events must write to those same fields. Otherwise a subscription would land in one field while the callback reads another, and handlers would silently never fire. I need to check each event's accessors against its callback by name, because a single mismatched pair would still compile.

A test should drive each Async method against a stub endpoint and confirm that a subscribed handler fires once. It should check that the handler receives the UserState it passed in, and that a forced fault shows up in Error rather than escaping as an exception. It should also check that an unsubscribed proxy completes without raising anything, and that a handler removed before completion is not called. A plain build of the project is the first check, since the current code fails to compile.